On Mono, reading the display scaling crashes. The device-capability calls are not available there, and they throw EntryPointNotFoundException, so the diagnostics helper never returns a scaling percentage. It should still report a sensible scaling value on Mono, and keep the current result on Windows, so that system insights can be collected on every runtime we support.

Today the method takes a device context from a Graphics built on the desktop handle. It reads VERTRES and DESKTOPVERTRES through GetDeviceCaps, releases the handle, and divides physical by logical height. The result is formatted as a percentage. Under Mono there is no gdi32 entry point, so the first GetDeviceCaps call throws EntryPointNotFoundException. The Graphics object and its HDC have already been obtained by then, and the exception escapes the whole helper.

I want to wrap only the two capability reads and the division in a try block, catch EntryPointNotFoundException, and note that GDI is missing. ReleaseHdc must still run after the block, and while the handle is valid, so it stays where it is. When GDI is missing I fall back to g.DpiY / 96f, which gives the ratio of the display's DPI to an unscaled screen. I catch only that one exception so other failures still surface, and Windows output does not change. The sibling OS-version helper gets the same kind of Mono fallback. A test should pin down that the call returns a formatted percentage without throwing when gdi32 is absent.